The two soft-port subroutine classes, the master control port setup routine and the master control write ISR, still declare the ISubroutine interface. Along with it come the transport and system-designer namespace imports. These tie the plugin to assemblies it should no longer depend on. The classes should stand alone and keep producing the same assembly text as before.

S300MasterControlPortCommonInitSub and S300MasterCtrlWriteISRSub each declare ISubroutine. Each namespace block also imports DortaTor.ConverterModel.IO.Transport and DortaTor.SystemDesigner.Common. ISubroutine probably comes from one of those two namespaces, which is why the imports exist at all. Many other files in this cleanup drop unused usings, so the aim is to cut the plugin's reach into those libraries. The simplest step is to drop the interface from both class declarations and delete the two usings in both namespace blocks. Moving the interface into a local namespace is the other option, but the classes only produce lists of assembly strings, so they don't need a shared contract.

Before I do this, I need to check whether anything casts these classes to ISubroutine or collects them as ISubroutine. Any such call site has to change to use the concrete class. I also need to confirm that nothing else in the file, for example a type used in the constructors, still needs those namespaces. A test should build each class with both SPI and serial choices and compare the emitted lines with what they were before.